The device drivers recognise the asynchronous "new log file" (0xE4) and "parameter version" (0xE0) notifications with raw byte values. These are written sometimes in hex and sometimes in decimal (228, 224), repeated across the packet handlers and the receive-queue cleanup calls. That is hard to read and easy to get wrong. I want these message codes referred to by name, and handled the same way in every driver.

In this GSM driver, the received-packet handler compares the first byte of a packet with 0xE4. When it matches, it parses a PacketAsyncIndexChanged and only ever moves WriteFileIndex forward. It compares with 0xE0 for the parameter-change notice. After a log read, it calls _pd._clearReceivedPacketList(0xE4) to drop queued write-index notices, because the read reply already carries the write index. The other drivers do the same things, but some write 228 and 224. Nothing here is a functional bug. The cost is readability, and the risk that someone mistypes a value or misses one driver when the protocol changes.

I will use the named members Command.ASYNC_WRITE_INDEX and Command.ASYNC_PARAMETER_VERZIO in every comparison and in every clear call. I prefer this to defining private constants per driver, because a single shared definition is the whole point. I still need to confirm that the Command type in each driver's namespace defines both members with values 0xE4 and 0xE0. I also need to confirm that their type fits both the comparison with a byte and the _clearReceivedPacketList parameter. Behaviour must stay identical, so the check is that the existing async-notification and log-read paths behave exactly as they do today.